The Release Notes shell test no longer reflects how the app behaves. A missing release_notes.pdf is now reported twice, once by the document manager and once by the help command, so expecting a single dialog breaks the test. It should still confirm the missing file gets reported.

Right now the test raises the "&Release Notes" command inside m_shell.WithDialog<CyMessageBox> and expects exactly one message box. It looks for a Label or TextBoxBase among the box's descendants whose text contains "release_notes.pdf", then clicks AcceptButton. Since both the document manager and the help command report the failure, a second box comes up, and the single-dialog helper probably can't get past it. Expecting two boxes in order, each with its own text checks, would tie the test to which component reports first and to the wording of each box.

So I'll raise the command through m_shell.RunAcceptingQuestions, which accepts however many boxes appear. Then I'll read the output window with fwk.AutomationApp.OutputWindow.GetAllText on the shell thread. The test should check that the output contains "release_notes.pdf: Unable to open file", so it proves the error is reported and doesn't depend on how many dialogs appear.